Deleting a store leaves its per-user settings key behind under Software\Obrotro\Receiver\SR\Store\<service record id> in the current user's registry. It is wanted that deleting a store also removes the settings key this provider created, so no orphaned registry data stays after removal.

Right now, when a ServiceRecordId is present and RegistryKeyUnderCU is not null, the provider creates the Store\<id>\Properties subkey under the current user so settings written through ProviderSettings persist. Nothing removes it later. Delete is inherited unchanged, so it probably only cleans up the provider's own site key, and the Store\<id> tree is orphaned. I'll pull the key path into one property used by the constructor. I'll also override Delete. Before calling base.Delete I capture ServiceRecordId and whether RegistryKeyUnderCU is non-null, because the base deletion may clear or invalidate them. I need to check that.

I only remove the tree when this provider owns a key under CU, the same condition that guards creation, so I don't delete settings the provider never made. An empty id must be skipped, or I would wipe the whole Store parent. DeleteSubKeyTree with throwOnMissing false handles a key that is already gone. The delete test should add a store, delete it, and assert that both the sites key and the Store\<srid> key are gone.